The simulation is getting its own math types in a nested math namespace under GameLogic. Once that exists, the existing bare `Math.` calls to the .NET math library inside GameLogic stop compiling. They must build and behave exactly as before, including replay snapshot lookup.

When replay seeks to a tick, this code picks a snapshot index. It divides the ticks elapsed since `recordingHeader.startTick` by `snapshotRecordInterval`, takes `Math.Max` of that and 2, and subtracts 2. The comment's example is interval 300, start 1000, tick 2500, which gives index 3. It only uses the result if it is below `snapshotMetadata.Length`. The code sits in `namespace GameLogic`. When a `GameLogic.Math` namespace appears, name lookup probably finds that namespace before it reaches a file-level `using System`, so `Math.Max` no longer binds to the library class.

I could add a `System.Math` alias or rename the new namespace. But qualifying each call as `System.Math` is explicit, and it matches what the other GameLogic files are doing for `Abs`, `Floor` and `Ceiling`. The overload is still the uint `Max`, so the index, the wrap guard and the bounds check stay the same. I still need to search for any remaining bare `Math.` uses under GameLogic. A test should confirm that the project builds and that the worked example still gives index 3.